The plate ("plaka") dialog can only be opened by tapping the 3D license plate itself. The "Plaka" button in the play UI should open the same dialog. Saving with the tick or dismissing with the cross should then close it, so players can set their plate from the menu.

In plakaTik's per-frame update, plaka1 is set to true only when the left mouse button goes down and a ray from the camera hits plakaCol. Nothing in the UI can raise the dialog. The play UI probably already sets play_ui.plakaDeger when the "Plaka" button is pressed, but plakaTik never reads it. I'll add plakaDeger as an alternative trigger in the same condition, so the existing path for opening the dialog stays as it is. I'll clear the flag right after setting plaka1. Otherwise it would reopen the dialog every frame, and the tick or cross could never close it. Whether plakaDeger is a static that play_ui really sets still needs a check.

The test should start with no box drawn. It taps "Plaka" and waits, focuses the text field, types "01 PL 42" and taps tick. It then checks that PlayerPrefs "plaka" holds that string. After waiting it confirms that no box remains. A second round opens the dialog again, taps cross, and checks that the dialog is gone.